Several members of the component graphics and component classes still have opaque names such as `_f2745_`, `_f2893_`, `_f288f_`, `_f2a6e_`, `_f2a1d_` and `_f27a1_`. Code that adds layers, replaces primitives, reads a layer's primitives, checks a primitive's shape kind or touches a component's automatic designation is hard to read, review and extend. These members should get names that describe what they do, and every call site in the project should use the new names. Behaviour must not change.

In this file the component-building code calls `GraphProps._f2745_("default")` to create a layer and `_f2893_(parts, 0)` to fill it. It reads `Layers[0]._f288f_` to get the primitive array. It later calls `_f2893_` again with a single shifted primitive. `SetDesignation` writes `_f2a6e_._f2a62_` and `_f2a67_`. From the way they are used, `_f2745_` adds a layer by name and returns it. The pins code elsewhere relies on `_f2893_` replacing a layer's primitives. `_f288f_` is the primitive array, and `_f2a6e_` holds the automatic-designation state.

I'm renaming the members themselves, not wrapping them, so no second name stays around. That means `AddLayer`, `AddPrimitives`, `Primitives`, `AutoDesignation`, `ShapeKind`, `GroupChildren` and `OwnerObject`. `_f2893_` is called with the trailing index argument on the component graphics and without it on a layer, so the rename has to cover both methods. I'm leaving the inner fields `_f2a62_` and `_f2a67_`, plus `_f28bc_`, `_f2705_` and `_f2706_`, as they are for now. Their meaning is less certain, and renaming them in the same sweep makes mistakes harder to spot. `AddPrimitives` replaces the primitives rather than appending, so the name is a little loose. I keep it anyway and don't change what the method does.

Other files need the same renames: group handling, pin-stub generation, the shape-kind checks that pick an `objectType`, the scratch-layer reader, and the connector-label code that sets `OwnerObject`. A project-wide search for each old name has to come back empty before the build compiles. This is only a rename, so the existing tests for component import and pin generation should pass unchanged. A useful regression check is that running pin generation twice still leaves a single set of stubs on the "pins" layer.